Inspecting an accumulator in a factory shows nothing today. The power system has no record of accumulators, or of the consumers that draw power from a network, so an accumulator entity has nothing to point to, and the inspect flow has no way to pick it out. Inspecting an accumulator should open its own window. The window shows the stored energy against the maximum, such as "5.0 M / 10.0 M", and whether the accumulator is unconnected or currently being supplied. It closes when inspection ends. Players need this to see whether their storage is charging.

The power system keeps a generator pool that entities point into, plus the networks that the detail functions count. It has nothing for consumers or accumulators. An accumulator is really two power endpoints: a consumer that charges it and a generator that discharges it, plus the energy it holds. So I need a consumer pool and an accumulator pool. Each entry should link to its consumer and generator by id, and the entity should store the new ids, probably in powerConId and powerAccId fields on the entity data. I still need to confirm those fields exist or add them. The window can then read consumerPool[pcId].networkId and requiredEnergy to decide between "无维护" and "供应".

I will follow the generator pattern. Ids start at 1 behind a cursor, so 0 can mean "none", and the UI checks powerAccId > 0. Instead of copying the resize loop into every New method, I will write one generic Grow. It doubles the array when the cursor reaches its end and fills any null slots with a fresh instance. The components are classes, and the test takes accPool[id] and mutates it directly, so slots must never be null. NewPool builds the first array at kInitCapacity. That constant has to be above zero, or doubling never grows anything. The item name comes from LDB.items.Select with a null-conditional, in case the proto is missing. NewAccumulatorComponent creates its consumer with 0 required energy and its generator through the existing NewGeneratorComponent. That probably sets powerGenId on the entity too, so UIGame must test powerAccId before powerGenId. UIGame also needs the window field, a close call, and an entry in its window list.

A test should build an entity, create an accumulator at 10,000,000 max, and set curEnergy to 5,000,000. After inspecting, it expects "5.0 M / 10.0 M" and the unconnected label. Putting the consumer and generator on network 1 with nonzero required energy should flip the label to supplied and set the title to powerInColor. Clearing the inspectee should close the window.